The backup-mode wizard step, with automatic off-site, manual and cancel, still uses the event-aggregator publishing call that the newer Caliburn.Micro API drops. The Manager project is moving to that API, so this step must publish its wizard messages the new way and keep the same behaviour.

This view model has three actions. AutomaticOffSite sets BackupMode on the shared BackupConfigurationModel and then publishes BackupWizardNextMessage through PublishOnUIThread. Manual does the same with BackupMode.Manual. Cancel publishes BackupWizardCancelMessage. The upgraded Caliburn.Micro offers PublishOnUIThreadAsync in place of PublishOnUIThread. Other view models across the Manager are being moved to it as well, along with OnActivateAsync and TryCloseAsync, so I swap the call here too and leave the messages unchanged.

The ordering note still holds. The mode is written to the model before publishing, so the wizard reads the right value when it handles the next message. I keep the method signatures void and fire the task without awaiting it, as the other view models do. That keeps the bound actions the same. It also means a failure inside a handler no longer surfaces at the call site, which is worth checking later. A test should confirm that each action publishes the right message type and that the mode is already set when the handler runs.